A few spots in the main form code use temporary locals that are assigned once and then immediately used or returned. This happens when the Office 365 and Gmail OAuth expiration dates are loaded, when the application version string is read, and when the meetings list is refreshed after the "show all cleared" filter is toggled. The extra variables add noise and make these short blocks harder to scan. The goal is to tidy them into direct expressions while keeping behaviour exactly the same.

Right now, when the email settings are loaded, each OAuth branch decrypts the stored expiration setting and parses it into a long. It then builds a DateTime into a local (dt for Office 365, dt2 for Gmail) and copies that local into ep.OAuthExpiration_Office365 or ep.OAuthExpiration_Gmail. The version helper loads FileVersionInfo for the executing assembly, puts FileVersion into a local called version, and returns it. The filter handler sets isShowAllCleared from buttonFilter_ShowAllCleared.Checked. When tabpageMeetings is the active tab, it copies textSearch.Text into a local before passing it to RefreshData. None of these locals is read again, so each one just forwards a value.

I plan to inline each one: assign new DateTime(datetime) and new DateTime(datetime2) straight to the properties, return fileVersionInfo.FileVersion directly, and call RefreshData(textSearch.Text). I am keeping the datetime and datetime2 locals. They hold the decrypted, parsed value, and folding that chain into the constructor call would make the line long and hard to debug. The names differ because both switch cases share one scope, and renaming them isn't part of this tidy-up. The evaluation order in each spot stays the same, so behaviour is unchanged, including a value that doesn't parse or a version that is null.

Nothing else in the file should reference dt, dt2, version or text. The compiler will flag any such use. A test only needs to show that the saved expiration timestamps still load as the same DateTime, the version text is still reported, and toggling the filter on the meetings tab still refreshes with the current search text.